The defaults asset holds only the base tick frequency, so quest check timings have nowhere to be configured. Designers need to tune, from one place in the inspector, when the first quest check happens and how often the regular, leader-laws and leader-needs quest checks recur.

Today the defaults class in namespace PC exposes a single serialized value, BaseTickFrequency, defaulting to 0.1 seconds per tick. The new quest manager has to know when to run its first hard check and the interval after it, and probably the leader laws and needs checks will want their own first and standard timings too. I'll group these into one serializable class held as a serialized property, so they show up together in the inspector.

The first check is easier to think about in seconds, while the intervals are naturally in ticks. So FirstQuestHardCheckTime stays a float in seconds, and a helper converts it to ticks by dividing by BaseTickFrequency and rounding with Math.Round. That needs System, which also supplies the Serializable attribute. One edge case: StandardQuestCheckTime defaults to 0, and the quest manager uses it as a modulo divisor, so the asset must set it. A test should pin the seconds-to-ticks rounding.